Paged scroll views have no test that drives them with touch input from start to finish. A horizontal swipe across one page should settle the content exactly one page over and raise a single page-change event. Without a test for this, a change to touch routing, drag tracking or snapping could break paging on a device and nobody would notice.

The test file already has helpers that build a screen and a root: MakeScreen, MakeControlObject, Touch, and Host.Step/Run. Nearby tests use them to drive controls through simulated touches. What is missing is a case for ScrollController with PagingEnabled. I want a test that sets up a view 7.2 by 12.8, gives it a content child with a ScrollableGameObject, sets PageWidth to 7.2, PageCountX to 3 and allows horizontal scrolling. It should subscribe to CurrentPageChange, activate the root and camera, and step one frame before any input so the controller is initialised. The test then sends Began at x=2, Moved through 1, 0 and -1, and Ended at -1, which is a leftward drag of 3 units. Then it runs the host for 2 seconds so any snapping animation can finish.

The test should pin three things. CurrentPageIndexX should be 1. The content's local x should be -7.2 to two decimal places. The page list should be exactly one entry of 1, so an event fired on every frame of the drag would fail it. I use an end state plus the event log rather than inspecting scroll internals, because that stays valid if the snapping logic is reworked. No production code should need to change, though if the test fails, that points to a real paging bug.